The payment flow is still written against the old enum names of the billing library, such as SkuType.InAppProduct and PurchaseStatus.Succeeded. Recovering past purchases should keep working against the library's current names, so that the build succeeds and purchases the store has completed can still be recovered.

Right now GetRecoverablePurchases asks _purchaseService.GetPurchases for SkuType.InAppProduct. It then keeps only the purchases whose Status is PurchaseStatus.Succeeded. The billing types now call these SkuType.InApp and PurchaseStatus.Purchased, so this method has to follow. The same renames show up elsewhere in the flow. Succeeded becomes Purchased and Cancelled becomes UserCanceled in the purchase switch. The Facebook request builder's Inapp becomes InApp. ProductType.InAppProduct becomes ProductType.Consumable. The Metronome calls' named argument attributeId becomes pageAttributeId. I am keeping the meaning the same: only store purchases the library reports as fully purchased count as recoverable. Pending, canceled and failed ones stay out, as the comment says.

I could have added a compatibility shim or aliases. That would leave two vocabularies in the flow, so renaming at each use is cleaner. The project probably has other spots that still use the old names, and the compiler should find them. A test should check that a Purchased purchase is returned. It should also check that purchases in other statuses are filtered out, and that GetPurchases is called with SkuType.InApp.